When a live trader account is created automatically, it is flagged with the "third-party joint" creation reason and the base class is set up with `EnvironmentType.Real`. The demo path has the same reason problem. These accounts should be marked as automatically created and placed in the Live environment, so account records reflect how the account really came about.

The live auto-create class passes `EnvironmentType.Real` to its base constructor. Its `Create` override calls `_createLiveTraderAccountController.Create` with `AccountCreationReason.ThirdPartyJoint`. Nothing about this path is a third-party joint signup; the account is made for the user automatically. So the reason is wrong, and whatever reads it downstream gets a false picture. The demo counterpart makes the same call with the same wrong reason, so I fix it too. `AccountCreationReason.Auto` is the natural choice. It also matches the rename elsewhere of `AuthenticationMethod.AutoLogin` to `Auto` in the code that logs into the created account. The environment argument moves to `EnvironmentType.Live`, probably the member the rest of the code now uses for live accounts. The IB-request view model likewise switches its account-type checks from `Real` to `Live`.

The other arguments stay the same: currency, default leverage, arrangement type, the `false` flag and `IsLimitedRisk`. I still need to check other places that pass `EnvironmentType.Real` or `ThirdPartyJoint` for auto-creation. A test should check two things. First, the live flow calls the controller with `AccountCreationReason.Auto`. Second, the base class is built with `EnvironmentType.Live`.